The dashboard code in ShowDashboard is hard to read. The button size is first computed as a float called `h`, then copied into an int called `i`. That `i` is then repeated in every button rectangle for the camera, nitro, car-reset and equipment buttons. Nothing in the name says what it means, and the unused float step only adds noise. I want this layout code to read clearly, with one well-named value for the square button size. The on-screen position, size and behaviour of every dashboard button must stay exactly as they are now.

Right now ShowDashboard divides Screen.height by 7.0f, stores the result in a float `h`, and truncates it into an int `i`. After that, `h` is never used. Every button in the dashboard row builds its Rect from `i`. The x position is (keyToCenter + n * increment) * Screen.width / 8. The y position is Screen.height - i * 1.5f. The width and height are both `i`. The camera, car-reset and nitro buttons each make this Rect inline, and so do the four EquipmentButton calls for AWD, ABS, ESP and TC. Nothing is broken. The problem is that a one-letter name carries the one number the whole row depends on, and a reader has to trace it back through a temporary to learn what it is.

The fix I want is to give that number a name that says what it is, buttonSize. I also want to compute it in one expression, (int)(Screen.height / 7.0f). This gives the same value as before: the same float division, then the same truncation to int, just without the intermediate variable. The comment above it already says the buttons are square and one seventh of the screen height, so the name and the comment now agree.

I could go further. I could pull the repeated y coordinate into a variable, or write a small helper that builds the Rect for slot n. That would shorten the seven call sites a lot. I'm holding back for now. I want a change that is obviously behaviour-preserving, and a reviewer can check it by seeing that every `i` became buttonSize and nothing else moved. The slot indices matter too: 0 for reset, 1 for camera, 2 to 4 for AWD/ABS/ESP, 5 for nitro, 6 for TC. Those stay written out at each call, so the mapping from button to slot remains easy to see next to the comments about 0.275 and 0.675 of the width. A helper can come later if the row grows.

Edge cases are few because the arithmetic does not change. The truncation still happens before the value is multiplied by 1.5f and passed as width and height. So the rectangles keep their current integer size and the same vertical offset as before. The nitro button is still drawn only when nitroEnabled is true. The equipment toggles still pass their bought and active flags through EquipmentButton as before.

In the same cleanup pass I'm also dropping casts elsewhere that look redundant. In SwarmLogin, the explicit (float) around the y coordinate expression can go. Its value should not change, but I still need to check that screenHeight's type makes the implicit conversion produce the same number. In SwarmPostScore, the (float) on currentScore before submitScoreAndShowLeaderboard can go if that method's parameter already accepts the int implicitly. That signature still needs a look so the same overload is picked.

There is little to test automatically, since this is immediate-mode GUI code. The thing to pin down is that for a given screen size, every dashboard Rect matches what it was before. For example, on a 640 px tall screen each button is still 91 px square, and the buttons still sit at the same x fractions of the width. A quick visual check at a couple of resolutions should also show each button where it was, and the nitro button should still appear only when nitroEnabled is set.